The routines that set a detail line's debit/credit nature (StrIdCr_Db) for advance documents and for posted income/expense documents no longer work with the detail lines. The lines now expose their default natures (AnticiposDefaultNatCr, AnticiposDefaultNatDb, IngresosDefaultNatCr, EgresosDefaultNatDb) typed with the shared TipoCreditoDebito enum. These routines must compare against that same enum so they build and pick the right nature. Sales advances and income lines should default to credit, and purchase advances and expense lines to debit.

NaturalezaDelMovimientoAnticipos and NaturalezaDelMovimientoTesoreria read the default nature from the IDetalleMovimiento line. They compare it with TipoCreditoDebito.Credito or TipoCreditoDebito.Debito, write Constantes.Credito or Constantes.Debito into StrIdCr_Db, and then register "StrIdCr_Db" with doc.AddToUpdateDetailList. The four default-nature properties are now declared on IDetalleMovimiento and on the detail classes as TipoCreditoDebito. The bare name in this file probably does not resolve to that type: either another TipoCreditoDebito is in scope here or the enum's namespace is not imported. Either way the comparisons fail to build or compare against the wrong type.

I will qualify the enum at the four comparison sites as Modelos.Shared.Enums.TipoCreditoDebito. That name resolves from the enclosing EvvaRex namespace. I could add a using directive or an alias instead. But a using could collide with whatever TipoCreditoDebito this file already relies on, and an alias affects the whole file for four comparisons. Still to check: whether other places in this file use the bare name and mean the same enum.

Behaviour stays as it is. When both advance modules are in DocsOtrosModulosQuePuedeProcesar, the sales-advance branch still wins. When neither advance module applies, or the module is neither IngresosPosposteo nor EgresosPosposteo, StrIdCr_Db keeps its value but is still added to the update list. Tests should pin that the property defaults (Credito for the Cr properties, Debito for the Db ones) give Constantes.Credito for sales advances and income, and Constantes.Debito for purchase advances and expenses. They should also check that an overridden default flips the result, and that sales advances win when both advance modules are configured.